When a newsletter's target is set to everyone (Allemaal), sending it does not reach every user the way the select-all option does. The confirmation should ask to send to the full user count, the send should go to all users, and the newsletter log should record that number. A test should cover this so the behaviour does not break again.

Today the recipient-building code in the newsletter send page only takes the "all" route when allSelected is true. That route fetches users from getusersforhood with "all" and skips the per-district loop. A newsletter whose TargetType is Nieuwsbrief.TargetTypes.Allemaal but has no select-all flag set probably falls through to the district loop. There it collects few or no recipients, so the confirmation count and the log come out wrong. The simplest fix is to widen that condition to also accept TargetType Allemaal. This reuses the existing all-users endpoint and the rolCoordinatoren handling. Setting allSelected from the target type elsewhere would be another option, but it would couple UI state to data.

In the test I seed two extra users and read the total from Server.Store.Users.Count, so the expected number follows the seed data and is not hard-coded. I render NieuwsbriefSend and press Doorgaan. The confirmation must mention that full count. I then press Verzenden, expect the "Nieuwsbrief verzonden" toast, and check eventually that the stored Log contains "verzonden aan {all} gebruikers". I still need to confirm that Seed produces a newsletter with the Allemaal target.